If the player pauses the level and then opens and closes the in-game menu, the game starts running again by itself instead of staying paused. Closing the menu should leave a paused game paused, and its earlier speed should come back only when the player unpauses.

ShowGameMenu sets Time.timeScale to 0 and deliberately leaves lastTimeScale alone. The hide path then always restores Time.timeScale from lastTimeScale. That works while playing. But when the player has paused first, lastTimeScale still holds the speed from before the pause, so hiding the menu brings the game back to full speed while the game state still says it is paused. The fix is to restore the speed on hide only when GameProcessManager.State is GameStates.PLAY. Otherwise the scale stays at 0 and the normal resume path brings lastTimeScale back. I would rather not save lastTimeScale in ShowGameMenu, because that would overwrite the remembered speed with 0 when paused.

I also need to reword the ShowGameMenu comment so it says the restore applies only while playing. The level state test sets speed 2, pauses, opens the menu and taps Resume. It should check that timeScale is still 0 a couple of frames later, and that tapping pause again brings back 2.